A raw answer with fewer than two bytes crashes the command result. A one-byte reply, or an empty one read for its SOD marker, throws an index-out-of-range exception instead of being handled as "no v4 answer". Short or empty answers should be accepted quietly and reported as having no answer.

The RawAnswer setter checks `value.Length > 0` and then reads `value[1]` to compare it with `DataElementType.SOD`. A one-byte array gets past the length check and then fails on the index. The getter below it, probably HasAnswer, is worse: it only guards against null and reads `mRawAnswer[1]` directly, so an empty array throws there as well. Byte 1 is the place where a v4 frame carries SOD (0x44), and any frame shorter than two bytes cannot have it. So I want both places to require at least two bytes before indexing: `Length > 1` in the setter and `Length < 2` returning false in the getter.

I am keeping the check at the access point rather than padding the array with AssertLength. Padding would change what RawAnswer stores. The tests should pin down three things. A single-byte answer gives HasAnswer and AnswerValid both false without throwing. An empty answer leaves HasAnswer false. A real v4 frame still reports HasAnswer true.